Stopping or reactivating an equipment record whose ID does not exist in the database still goes on to save the row, and on reactivation it also sets the row active. Calls with an unknown equipment ID should do nothing at all, and not write a stray or half-filled row.

In the stop routine, only the StoppedAt assignment checks row.IsExists. Setting Active to false when doDeactivate is set, and the call to row.Save(), run whether or not the row exists. The reactivate routine has the same gap. IsExists guards only the clearing of StoppedAt, while Active = true and Save() always run. For a missing ID, Save() probably inserts a new row or fails and ends up in the catch block. I still need to check how EquipmentRow.Save behaves when the row does not exist. Either outcome is wrong.

The fix is to put every mutation and the Save() call inside one IsExists block in both routines. That way a missing row short-circuits cleanly. I keep the existing non-short-circuit `|` in the stop condition, since both operands have no side effects. Tests should cover three things. A nonexistent ID must leave the table unchanged for both routines. An existing row must still get StoppedAt and Active updated as before. Passing doUpdateStopTime=false must not overwrite a StoppedAt that is already set.